In availableCheck, the suit buy-button check stores the position found in userBoughtInfo in a variable called "a", which says nothing about what it holds. The logic is hard to follow when reading it. I want the name to say it is the index into userBoughtInfo, with behaviour unchanged.

For items with an index above 30, the check looks up the matching entry in ads._this.userBoughtInfo with FindIndex and keeps the result in "a". If "a" is not -1, it resets the SuitBuyButton label to "BUY" and then hides the button when that entry's bought flag is set. Otherwise it goes on to the starter.kombi check. The single letter makes the indexer userBoughtInfo[a] look like it could be a loop counter or an item id. It is really a position in the list, and item ids are also called index here, which adds to the confusion. I am renaming it to infoIndex. buyInfoEnable does the same lookup and uses the same "a", so I am renaming it there too, to keep the two readable side by side.

This is a rename of a local only. The -1 comparison, the label reset and the bought branch all stay as they are. Nothing outside the method can refer to this local, so no other code needs updating. No new test is needed. Existing behaviour should hold: the button hides for a bought entry, and the check is skipped when no entry is found.